Three skill outcomes misbehave. When a game is loaded, SO_EmptiveHideGem restores its state but leaves the save cursor where it was, so every skill restored after it reads the wrong slots. SO_BossAttackUP_V2 applies only the per-round percent, not the running total, and when a non-accumulating buff ends it keeps reacting to enemy-round events. SO_BossDefenseUPAlterToEnemyDamage stays subscribed to its events after it deactivates. Loading should restore every skill correctly, and deactivated outcomes should stop responding to events.

In SO_EmptiveHideGem's load routine, _activated is read from saveArray[saveArrayCounter] and each gem flag from counter + 1 + i, up to Puzzle.numOfPuzzleGem. The comment even says the counter is not advanced. Other outcomes sharing the same saveArray then start from the wrong index and misread their data. I'll advance saveArrayCounter by 1 + Puzzle.numOfPuzzleGem after the loop, matching exactly what was consumed, and update the comment. I still need to check that the matching save routine writes that same layout, one flag then one entry per gem.

In SO_BossAttackUP_V2, _currentPercent grows by _percent each round, but the attack manager is multiplied by _percent alone. So the accumulated value is tracked and never applied. Passing _currentPercent applies the running total. This probably assumes Multiply keyed by `this` replaces the earlier factor rather than stacking. If it stacks, the boost would compound, so I need to confirm that before relying on it. The deactivate path for !_accumAttack removes the modifier but leaves StartProcessEnemyRoundFunc hooked to startProcessEnemyRoundEvent, so the buff can come back on its own. I'll unsubscribe there and, when _checkEveryRound is set, clear _activated so a later round check can legitimately reactivate it.

SO_BossDefenseUPAlterToEnemyDamage._DeActivate removes only the defence modifier. Its five handlers stay subscribed: alterToEnemyDamage00, endWholeRound, activateSkillAfterEnemyAppear, endBattleZone and die. I'll unsubscribe all five. Since C# `-=` on a handler that isn't subscribed does nothing, this is harmless if deactivation runs twice.

Tests should check three things. After loading, the save counter moves by 1 plus the gem count. The attack multiplier equals the accumulated percent after several rounds. A deactivated outcome no longer fires its handlers.